Nothing in the test suite checks that the main window's Remove toolbar action actually moves the selected message to the trash. A test is needed that confirms the inbox loses that message and the trash gains it, so a regression in this everyday action gets caught.

The tests in LannevioV3.Tests already drive MainWindow through helpers. boiteEntreeAvecDeuxMessages seeds an inbox, lancer and motDePasse open the window with the password, champ reads private fields and appeler invokes private handlers. Existing tests cover things like the last-used mailbox and message ID, but nothing covers deletion. I'm adding a test that goes through the real UI path rather than calling the mail wrapper directly. That way the selection handling in toolStripButtonRemove_Click is exercised too.

I clear the grid selection before picking row 1. Otherwise a default selection on row 0 might cause both messages to be removed, and the counts would be misleading. I capture the values inside the window callback and assert on them afterwards. The test should pin down that dataGridViewMailList's RowCount drops to 1 and that trashMbox's getEmailCount is 1. No production code changes are planned unless the test fails.